When a theme import fails with an error, the import dialog just stays open and nothing tells the user what went wrong. They need to see that the import failed and why, so they don't keep waiting or retry blindly.

Right now ImportThemeWorkerComplete runs on the UI thread after the background import. It only acts when e.Error is null and the import wasn't cancelled. In that case, if there is a result, it applies the theme, sets DialogResult to true and closes the dialog. Any other outcome falls through silently, so a thrown import looks exactly like a cancel. The open project stays as it was, which is right, but the user gets no feedback.

I'll add a branch for the case where e.Error is non-null. It shows a MessageBox headed "Can't Import" that includes e.Error.Message. Cancellation stays silent, because the user asked for it. A null result also stays silent. The dialog stays open with DialogResult unset, so the user can try again. I'll update the method's comment to say that an import which threw is reported. A test should check that an error produces the message and leaves the dialog open with the project unchanged, and that a cancelled import produces no message.